On the project opportunities screen, a pull-to-refresh while the network is failing crashes the app. Instead, a failed request should show no projects ("No Records Found"), and it should keep the country and sector pick lists the screen already has, so users are never thrown out.

The paging loader blocks on the project-opportunities call with .Result and then reads the response straight away to get the total and the rows. If the network call fails, the response probably comes back null, and the next dereference throws. The separate call that fills the pick lists has the same problem. It checks GetProjectOpportunities.countries without first checking the response itself. I want a failed page to behave like an empty one. Returning null from the loader both stops paging and adds no rows, so the screen falls back to its empty state. I am not inventing a fake empty response, because that would leave the total-driven labels with made-up numbers.

For the lookup call, a null-conditional on countries is enough. The existing condition already keeps the earlier lists when the data isn't usable, so a failure simply joins that branch. A test should drop the GetProjectOpportunitieData path on the fake server, refresh, and wait for "No Records Found".